The Shortcut CDU editor mishandles numbers and feed picks. Its grids show values in the user's culture but read typed values as invariant culture, so in a locale with a decimal comma, "1,5" is read as 15. Text that can't be parsed silently sets the parameter to zero. Picking an inlet stream that is already connected elsewhere drops the current feed before the pick is refused, leaving the unit with no feed. The editor should read values the way it shows them, leave parameters unchanged on bad input, and keep its feed when a pick is refused, as the other refinery editors already do.

The value-changed handler passes the cell text to double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and ignores the result. A failed parse leaves d at 0, which is then converted and stored under whichever tag matched. ParseDouble does the same for grid cells. Because NumberStyles.Any allows thousands separators, a comma is taken as a group separator under the invariant culture. So a user with a comma-decimal locale who types a value the way the grid shows it gets a value ten or more times too large.

I'll switch both parses to CultureInfo.CurrentCulture, since that is the culture the cells are displayed in. I'll also make the handler return early when TryParse fails, so a typo keeps the old value. ParseDouble keeps returning 0 for null or bad input. It is a general helper, and I'd rather not change its contract here. Switching to CurrentCulture fixes the comma case while keeping Any for symbols and exponents.

For the inlet connection, the "In" branch disconnects the current feed before anything checks the target. I'll check the target first: its first input connector for an energy connector, otherwise its first output connector. If it is already attached, I'll show "Selected object already connected." and return before touching the existing link. Tests should add ShortcutCDUUnitOperation to the refused-pick case, asserting the feed stays attached. It should also join the culture case, where "Overlap width" typed in the current culture must land in OverlapK as 95.5.